The helpers that read a device parameter into a typed value (WN100QualeNorCommunication.ReadParameter) and that show the save-file dialog for sound level data (SaveFileDialog) hand their results back through ref parameters. They never read what the caller passes in, so the signatures suggest a round trip that doesn't happen, and callers must seed values that are simply overwritten. These parameters should be declared as pure outputs, and the view model callers should be updated to match. Reading packed data, measurement time and measurement period, with retries, and saving to CSV must keep working exactly as today.

Today the view model calls ReadParameter three times in a short-circuited chain, for packedData, measurementTime and measurementPeriod, and repeats the chain up to SettingsConst.RetryTimes times if it fails. Each call passes its target by ref. The CSV export does the same with an error string through sld.SaveFileDialog. As far as I can tell, neither helper reads the incoming value; each only writes a result. With ref, the compiler cannot check that every path of the helper assigns the output, and a reader cannot tell input from output. Switching to out states the contract and makes the compiler enforce it inside the helpers.

The signatures of ReadParameter and SaveFileDialog change in their own files, and every call site has to switch to out. Those helpers must then assign on every path, including failures and a cancelled dialog, probably to null or an empty message. I am leaving the device-level IFunctionAdaptor.ReadParameter with its ref byte array and length alone. It is a separate boundary whose buffers may well be inputs as well as outputs, and that still needs a look before touching it. I also keep the local initializers: data, measurementTime and measurementPeriod start as null, and err1 starts as string.Empty. Because the && chain can skip the later calls, measurementTime and measurementPeriod would not be definitely assigned without those initializers.

Behaviour must not change. Reads stop at the first failure, retries stop at the first full success, and the dialog result still decides whether SaveToCSV runs. A test should pin down several cases. A failed ReadParameter returns false and leaves its output at the default. A failure partway through the chain skips the remaining reads. A later retry that succeeds yields all three values. A cancelled save dialog returns false and does not write a file.